The cloud activity feed labels an event with "User added sam". That reads badly: the user's name lands where the object should be, and it doesn't say how much was added. The feed row and the CloudActivityDetailsActivity title should instead read like "sam added 3 items", so people can follow what happened.

The app tests for the activity feed currently check for the text "User added sam" in two places. One is the feed screen after Start. The other is the CloudActivityDetailsActivity header, reached by opening the photo.jpg row in mobile_activity_list. That wording is the current event label. The label is wanted as the actor followed by the action and a count of items. The same label appears as the quoted title of the details screen, so both tests need to expect the new form. The label formatting itself probably lives in another file that still needs a look.

The count depends on how many files the fixture seeds, and it could change as more are added. So I'm matching with a digit pattern instead of a fixed number. The details check should pin the complete quoted title, closing quote included, so stray leftover text can't slip through. The other assertions, on photo.jpg, fresh.txt, the NewCloudActivity marker and site.survey, stay as they are.